Choosing a formation on the formations board changes only the local formation choice. The server hears about it only if something else calls FormationManager.UpdateFormation afterwards, and nothing in normal play does. A player can pick a formation, see it marked in use, and still lose that choice on the server. Selecting a formation should send it to the server right away. If the server refuses, the failure should show in the error log rather than pass silently. The formations scene walkthrough should show both outcomes: a select that is accepted and one that is refused.

Today FormationItemController's select path hides Select, shows InUse and sets GlobalData.ApplicationData.FormationID, and that is all. Its comment says FormationManager.UpdateFormation is what sends the value to the server. The scene script reflects that split. After clicking select on formation 1, it calls FormationManager.Instance.UpdateFormation itself with two callbacks that print "accepted" or the error. It then steps the host and prints the last CloudScript call's name and serialized parameter. Later, selecting formation 2 after buying it is only a click, so that choice is never sent.

The fix belongs in the controller: after setting FormationID, it calls UpdateFormation. It passes no success handler and an error handler that logs "Formation update unsuccessful!: " plus the error. I could instead keep sending as a separate step, for example when the board closes. But any way of leaving the board that skips that step would lose the choice, so sending on every select is simpler. Once the controller sends, the scene must stop calling UpdateFormation by hand, or the select of formation 1 would reach the server twice.

In the scene, the first select now just reports what went out and how many errors the host has logged. Click probably steps the host, so the CloudScript call should already be recorded. I now print the last call in two places, so a small helper that formats the function name and JSON parameter saves repeating the expression. For formation 2, I turn RefuseCloudScript on before the select and print both the sent call and the last error message. Then I turn it off again so the later shop flow runs against a cooperative server.

FormationTests needs to follow. Its case for selection putting the old formation back to Select should drive the server through clicks alone. It should select 1, step, refuse CloudScript, select 0 and step again. It then asserts that CloudScriptCalls holds exactly UpdateFormationInfo with formationID 1 and then with formationID 0. It also asserts that a single error log starts with "Formation update unsuccessful!". The test name should drop the mention of UpdateFormation.